Several cards in the main window render blank or wrong. In one card, the status dot has no fill and the history sparkline ignores its maximum, because the bindings name properties the data context does not expose. Cards should show their live data again.

This card is built in code, and its bindings carry no explicit source, so they read from whatever DataContext the card inherits. The status dot binds Shape.FillProperty to "StatusBrush", and the sparkline binds MaximumProperty to "Maximum". Those names probably don't match the view model the card now gets, so Avalonia's reflection bindings fail silently. The dot stays unfilled and the sparkline falls back to its default maximum. The fix is to point the paths at the names the model exposes, "Accent" and "Max". I'm not adding aliases on the model, because the other cards have the same drift, and renaming paths in the views keeps one naming scheme.

"History" and "Color" stay as they are, but I still need to check that they exist on the model. Other cards already have matching fixes, for example the "VerdictBrush" and "HasLosses" paths and the device-row fields. A test should build the card against a real view model and assert the dot's Fill and the sparkline's Maximum are set. Binding errors should also be logged as failures.